The wrapper around the native EUSign library has three places that zero the leading usage-flags int of a marshalled structure before a native call. Each writes the value as `(int)0`, a cast that does nothing and looks as if a conversion were needed. The literal should be written plainly so the code is easier to read, with no change in behaviour.

In the enveloping paths, the code allocates `marshalSenderInfo` with `EU_SENDER_INFO_SIZE` and writes zero into its first int with `Marshal.WriteInt32`. The certificate-info lookup does the same for `marshalData` with `EU_CERT_INFO_SIZE` before calling `EUSessionGetPeerCertificateInfo`. All three calls pass `(int)0`. The literal is already an `int`, so the cast only adds noise. It also suggests some narrowing or overload choice is happening when none is. Dropping it gives the same call to the same `WriteInt32(IntPtr, int)` overload with the same value, so nothing about the structure layout or the native call changes.

I considered putting the three writes behind a small helper, since the pattern repeats. But that would add a new name for a one-line operation, and it is more than a cleanup needs. So I change only the literal and leave the comments about usage flags as they are. No other files are involved. A test would only need to confirm that the marshalled buffers still start with four zero bytes before the native calls. The existing behaviour covers that, so a new test is probably not worth adding.